On the daily K-line chart there is no quick way to jump into a given day's intraday time-share view. Double-clicking a daily bar should open the time-share window for that day and that instrument, so users can drill down without navigating separately. Other K-line periods should be unaffected.

The chart view's code-behind already handles mouse movement on the chart group through ChartUtility.SetCurrentDateTime, but nothing reacts to a double-click. I'll add a Chart_OnMouseDoubleClick handler for the SciStockChart and hook it to the chart's double-click event in the view's markup. It only acts when the DataContext is a StockChartViewModel whose CurrentKLineType is MapTypeEnum.Day, because the time-share view makes sense only for a single day. Opening the window goes through the existing UserCommon.OpenDayRealTimeWin, passing viewModel.Content and the clicked date, so I don't add a second way to open that window.

To find the day I run VerticalSliceHitTest at the mouse position on the first renderable series and use its XValue. I check IsWithinDataBounds so that a click in an empty area does nothing. I still need to confirm how FirstOrDefault behaves when there are no series, because hit is a struct. Tests should cover these cases: a double-click on a daily bar opens the correct date, a double-click on a non-Day period does nothing, and a click outside the data does nothing.